In a filter box with several conditions, each condition shows up as its own link in the filter's link label. Clicking any one of them today does not open the filter dialog on the condition that was clicked, so a user cannot edit one specific condition directly. Clicking a condition's link should open the dialog on that very condition and update only that condition.

Today the command wiring sends Source_Click and Link_LinkClicked into one Run(Component), which looks up the binding for the source and executes it as is. The link event's arguments are dropped, so the command runs the same way whichever link in the label was clicked. The fix is to pass e.Link?.LinkData into Run. If there is link data and the binding has no Args of its own, I build a new CommandBinding with the same CommandType and Initialize and the link data as its only argument. A binding that already has arguments keeps them, so existing bindings are not silently changed. Plain clicks pass null and behave exactly as before. I am assuming the filter command reads its first argument as the Filter to edit. That assumption still needs checking.

For the test I want a general helper that waits for a modal dialog from any job that runs off the UI thread. ExecuteWithDialog then becomes a thin wrapper around it. The test adds two conditions on column B, then invokes OnLinkClicked on llblFilter with Links[1]. It asserts that the dialog's FilterEdit is the same object as that link's LinkData. It then replaces that condition with Contains "2" and checks the rows that result.